The face settings view model has two problems. First, when EyeCursorSelected, NoseCursorSelected, GridModeSelected or FloatingModeSelected changes, the value is saved, but bound controls never hear about it. The UI can therefore drift out of step with the stored state. Second, the numeric config updates sent to the engine (screen width, screen height, camera height, nose box percentage) are formatted with the user's locale. On a machine whose decimal separator is a comma, the engine receives "1,5" instead of "1.5". Bindings should stay in sync, and the engine should always get point-separated numbers, whatever the locale.

Right now the four boolean setters each check that the value differs, update the backing field (and, for eye cursor and grid mode, the global flag), write the setting, and save settings.json. Then they stop. They are the properties the mode toggles bind to, yet none of them raises a change notification. The existing comment explains why: routing through NotifyPropertyChanged would make the view model send its placeholder message to the engine, and the engine must receive nothing here, because FaceHome.FacialCurrentMode sends the chosen mode later.

So I can't reuse NotifyPropertyChanged for this. I'll call the plain OnPropertyChanged with nameof of each property, inside the inequality guard and after the save. That notifies the bindings without touching the engine. I'll also reword the comment so it says the setters notify bindings but still send nothing, and that FacialCurrentMode sends the mode once face mode starts.

The second bug comes from string interpolation. The messages for ScreenWidth, ScreenHeight, CamHeight and NoseBoxPercentage interpolate their values directly, so the formatting follows CultureInfo.CurrentCulture. The engine parses the text, and under a comma-decimal locale a fractional value like 1.5 goes out as "1,5".

One option is to switch the current culture globally, but that would affect UI formatting for the user. Another is to format the whole interpolated string with FormattableString.Invariant. I'll instead call ToString(CultureInfo.InvariantCulture) on each numeric value, which keeps the change local to these cases. NoseBoxPercentage needs care: the division by 100 has to be parenthesised before formatting, so the fraction is formatted and not just the divisor. Other cases in this switch that interpolate numbers probably have the same issue and still need a look. The tests already expect Eye_mouse_speed=10.5, so that path is at least point-formatted under the test culture.

For the booleans, a test should subscribe to PropertyChanged, toggle all four properties, and assert that the names arrive in order: EyeCursorSelected, NoseCursorSelected, GridModeSelected, FloatingModeSelected. It should also assert that the sent list stays empty, which proves no engine message leaks through, and that a reloaded view model reads the saved values back.

For the formatting, a test should clone the invariant culture, set its NumberDecimalSeparator to ",", and install it as CurrentCulture. It then sets ScreenHeight to 1.5 and restores the original culture in a finally block so other tests aren't affected. Finally it asserts that "UPDATE: config/modules/eye/screen_h=1.5" was sent.